The private state fields in this player class have confusing names. They look like leftovers of per-method static variables, and one of them is misspelled. They make it hard to tell what each field guards or remembers: the re-entry guards on opening and playing, the last status code from the first timer, the last media-settings string, and the last peak reading. One of them is written but does nothing useful. I want clear names, the dead state gone, and the OpenFile documentation kept in step. Behaviour must not change at all, because callers rely on the error codes and on events firing only on change.

Today the class keeps its per-call memory in fields named like static_OpenFile_Already, static_PlayFile_Already, static_timer1_Tick_oldavLue, static_timer1_Tick_initValue and static_Timer2_Tick_Oldvalue. Near the third timer there is also static_Timer3_Tick_Thevalue and static_Timer3_Tick_Oldvalue. The names tie each field to a single method, but static_PlayFile_Already is shared by two play methods, the one around PlayFile and the memory-based one that declares a local Wait. "oldavLue" is misspelled. The names carry nothing of what the values mean, so reading the timer handlers means tracing each field by hand.

I will rename them after their job. openfilealready and playfilealready are the re-entry guards. When set, they make OpenFile and both play methods call PrintError(99) and return. oldstatusvalue is the last engine code seen by timer1, and a status event is raised only when the new value differs from it. oldmediasettings is the last folded string of rate, channel, bitrate, MPEG version, layer, mode, VBR and normalization data. MediaFileSettings fires only when the string differs. peakvalue and oldpeakvalue do the same job for PeakLevel in timer3. In timer2 the local Ret2 becomes mediasettings so it matches the field it is compared against.

static_timer1_Tick_initValue is only ever set to 1 at the end of timer1 and is read only by the check that guards that set in the code I am changing. I will search the whole file for other uses before removing it along with its if-block. These fields have no access modifier, so they are private, and nothing outside the class can depend on them. I could turn peakvalue into a local, because it is rebuilt on every tick before being compared. I will keep it as a field for now so this stays a pure rename with no change to state or lifetime. Tightening scope can come separately.

Every place that sets or clears a guard has to be renamed consistently. That includes the early-return paths after PrintError(3), the normal exits after the wait loops, and the set at the top of each method. If one clear is missed, later calls will be locked out with error 99. The OpenFile doc comment names the guard field, so it must change too. The comments in the timers describe behaviour and not names, so they can stay.

Initial values stay the same. The int guards and oldstatusvalue start at 0. The string fields start at null, so the first timer2 tick after construction still raises MediaFileSettings, and the first timer3 tick still raises PeakLevel. oldstatusvalue is still written after all end handling in timer1, so the next tick compares against the value just processed.

A test should pin down that a second OpenFile call made while one is in progress reports error 99. It should also check that a later call succeeds after the first returns normally, and again after it fails with error 3. The same should hold for both play methods, which share one guard, so an in-progress play blocks the other method too. It should confirm that MediaFileSettings and PeakLevel fire once for a run of identical readings and again when a value changes, and that the status event does not repeat for an unchanged engine code.